The receipt printer no longer builds against the current domain and print options. The installment payment method is now the singular `Installment`, and the flag on each branch header line that marks the branch name has a new name. Both the thermal and the A4 receipt must keep printing exactly as they do now. Installment payments should still read "Installments" in English and "تقسيط" in Arabic, and the branch-name line should still stand out. Without this, no receipt or invoice can be printed from this build.

The printer uses these two members in several places. In the thermal header, customer copies (never kitchen tickets) loop over `options.BranchLines(english)` and call `Line(branch.Text, branch.Bold, branch.Bold)`, passing the per-line flag twice. In the A4 company block, each branch line becomes a paragraph sized 12 when the flag is set and 11 otherwise, with the same flag passed again as the last argument. Payment lines are built in two places. The thermal one uses `ReturnPaymentPresentation.IsReturn` to skip returns, and the A4 one also needs at least one payment. Both reference `Domain.Sales.PaymentMethod.Installments`.

Both members now go by other names. The payment enum member is `Installment`, and the branch line exposes its flag as `Name`. It is still a bool, because it is used directly in a conditional, and it marks the line that carries the branch name. So these references no longer resolve. The fix is to point every reference at the new names and leave the output alone.

I am tempted to let the English thermal label fall through to `payment.Method.ToString()`, since the explicit installment check looks redundant. It is not. With the member now singular, `ToString()` would print "Installment" and quietly change the printed text. So the special case stays, and only the member it compares against changes, keeping the literal "Installments". The same goes for the A4 English chain, which spells out every label and ends in "Credit". There I only swap the member and keep the wording. On the Arabic side, the switch arm for installments maps to "تقسيط" in both places. Renaming the arm is enough, because leaving it behind would not compile, and I do not want it to silently fall to the default "آجل".

The branch lines work the same way. I map `Name` into exactly the slots `Bold` used to fill. On thermal, both `Line` arguments take it. On A4, it picks 12 versus 11 for the size and sets the bold argument. The branch-name line keeps its emphasis and the other branch lines stay plain. The kitchen guard and its ordering after the address and before the VAT number stay as they are.

On edge cases, the comments already say that any method not named in the switches falls to the last label. This work does not change which methods are listed. The other side of the domain change probably brings other method values. Whether those deserve their own receipt labels is a separate question that still needs a look before anyone relies on the defaults. Because every installment reference in this file changes, I also need to search the rest of the desktop project for `PaymentMethod.Installments` and for branch-line `.Bold`. Any other printer, report or drawer with its own label switch would break the same way.

A test should print a sale with an installment payment in both languages, on both the thermal and the A4 layouts. It should assert "Installments" and "تقسيط", and assert that neither "Installment" alone nor "آجل" appears for that payment. It should also check that a branch-name line is emitted bold at size 12 on A4 while the other branch lines are plain at 11. Finally, it should confirm that kitchen tickets still carry no branch lines and that returns still print no payment lines from this code.